Capture zones do not follow a player in and out of a vehicle. Someone driving the jeep should count toward no zone. Once they step out, they should count toward the zone their body is standing in, and toward no other. Otherwise Territories scoring goes wrong whenever vehicles are used.

The game-mode test scene places Alpha and Bravo as bare control points with no area. A player's position therefore says nothing about which zone they are in, and the vehicle test cannot check registration at all. I will give each point a 10 m trigger box: Alpha at the origin and Bravo at (40, 0, 40), well apart. After that, a player's registration in `objectives[i].getRegistrationList(team)` should depend only on where their active body is. While driving, the character object is deactivated. Whether that deactivation actually drops the player from Alpha's list still needs a look. If it does not, the vehicle-entry path has to unregister them explicitly rather than waiting for a trigger-exit event.

The test should pin down three states. Mid-drive, Alpha's list for team 0 is empty. After exiting, the body stands at (0.5, 0, 0.3), inside Alpha's box. Alpha's list should then be exactly the player's id, 0, and Bravo's list should stay empty. That catches both a missed re-registration on exit and a stale or wrong-zone entry.